The AI's building-scoring code is hard to read because its local names do not match what they hold. Counts of Armory, Hermitage and Transport buildings carry names of other buildings. The influence gap is called "highest". A sum is called "avg". The comparer also declares two locals it never uses. Anyone tuning these heuristics has to re-derive what each value means, and the misleading names invite mistakes. Please make the names say what the values are and drop the dead code. Every score and every comparison result must stay exactly as it is now.

The scoring switch first computes a handful of shared values and then combines them per building type. `highest` is not the top influence. It is the top influence minus our own, so it is zero when we lead, as the comment already says. The building counts are worse. `washingtonSchoolCount` and `otherWashingtonSchoolsCount` count Armory, `courtsCount` and `otherCourtsCount` count Hermitage, and `fireStationCount` and `otherFireStationCount` count Transport. A reader who trusts the names gets the Cruiser, FightClub, UrgentCare and Shell formulas wrong.

My plan is to rename to what is actually counted. I'll use `influenceGap` for the gap, `armoryCount` and `otherArmoryCount` for the Armory counts, and matching `hermitage…` and `transport…` names for the other two pairs. I prefer this to rewriting the comments around the old names, because the names appear inside long one-line formulas where a comment doesn't help. I also thought about pulling each formula into its own helper, but that changes far more than the naming problem calls for.

In Powplant, the value is put in `avg` and returned on the next line, while the comment right above says it is a sum, not an average. Mystery_Ballot does the same with `defenseSum`. I'll return both expressions directly rather than invent better temporary names. Neither temporary is used for anything but the return. The method already returns float expressions such as `11f + …`, so its return type is probably float. Returning the sum directly should then go through the same conversion the `float` local did. I'll confirm the declared return type while editing so no precision or overload change slips in.

In `Compare`, `x` and `y` are built from `moveA?.Building` and `moveB?.Building` and never read. The null checks that follow use `moveA` and `moveB` directly. Dropping the two locals only removes a property read that is probably free of side effects. I'll glance at `Move.Building` to be sure it is a plain getter.

A few things must not shift. The asymmetry between UrgentCare and Shell stays: UrgentCare doubles our own Hermitage count, while Shell doubles the rivals' Transport count. I'm renaming, not correcting weights, so I'll be careful not to swap operands while retyping. Every use of `highest` has to move over. That covers AnarchistLibrary, Chapel, Courthouse and Tower, and a missed one won't compile, which helps. The `p.ID != _me.ID` filter inside the Powplant and Mystery_Ballot queries is redundant, since `otherPlayers` already excludes us. I'll leave it alone here to keep this a pure rename. Similar naming cleanups probably make sense elsewhere in the AI code, but nothing outside this file depends on these locals.

For tests, I want a fixture where we own some Armories, Hermitages and Transports, rivals own different numbers, influence differs, and at least one rival borders us with garrisons. Then I'd pin the exact scores for AnarchistLibrary, Chapel, Courthouse, Tower, Cruiser, FightClub, UrgentCare, Shell, Powplant and Mystery_Ballot. Unequal own and rival counts are what catch a swapped operand. A case where we lead in influence should pin the gap term at zero. For `Compare`, tests should cover both-null giving 0, only the first null giving -1, and only the second null giving 1, with results identical before and after.